In the closing screen's profit-and-loss account field, a code typed into the subsidiary box does not survive. The field hides that box's list, but the hidden list still behaves like an empty popup, so the typed code is not kept when focus moves on. Separately, the subsidiary list that should offer the final accounts under the chosen general ledger code instead offers the accounts that cannot be used in a document. Users need the field to keep what they type, for example 202 then 004 giving 202004, and its list to offer accounts they can actually pick.

Today the hesab selection box fills its list according to HesabListType. For UsableHesabFromKol it copies Globals.MemoryDataTables.HesabUsableFromKol. For UnusableHesabFromKol it copies HesabAllFromKol, gathers the IDs of the usable rows into a set, deletes every row whose ID is in that set, and calls AcceptChanges, leaving only the accounts that cannot be used in a document. Invisibled is documented as an empty list where no account is shown, but nothing in the type switch or the overrides treats it specially, so as far as I can tell it still goes through the normal list placement like every other type.

The subsidiary box's list, used when only some accounts (not final and non-final together) are shown, is meant to offer the final accounts under the general ledger code. Offering the non-final remainder is backwards, because those rows cannot be picked for a document. I am making UnusableHesabFromKol share the UsableHesabFromKol case, so both copy HesabUsableFromKol, and dropping the set-difference code entirely. I am keeping the enum member rather than renaming or removing it, because other places probably refer to it by name; instead I am rewriting its summary to say it lists the final accounts under the sent Kol code, like UsableHesabFromKol. That is cheaper and less risky than chasing every caller.

For Invisibled the correct behaviour is no list at all, with the box taking the typed code as it is. Still placing an empty popup probably interferes with how the box accepts input when focus leaves. I am overriding SetLocation to call base.SetLocation only when HesabListType is not Invisibled, and updating the Invisibled summary to match. Other hooks that expect the list to be positioned, such as the pick-on-leave logic, still need a look so a hidden list does not clear the code.

The existing test covers the profit-and-loss field with a single general ledger code of 303. I am extending it: type 202 into KOL, move to JOZ, type 004, move back to KOL. The assertions should pin HID to 202004 and KOL.Tag to 202, showing that the general ledger box still picks its filtered account while the subsidiary box, whose list this field hides, keeps its typed code.